In the hourly simulation run, a heat pump covers process heat even when its characteristic curves stop below the process flow temperature. With curves up to 55 °C, it still takes a 90/70 °C process load, though it cannot deliver that heat. The boiler that really has to carry the load then shows up too small. What I want is this: process heat should go only to generators that reach the process flow temperature. The others should cover only the rest of the demand. If the heat pump does reach the temperature, for example at 50/40 °C, it should keep covering first.

In the hourly loop of the run, after VorrangDecken, the remaining demand `rest` goes through the generators in `folge` one after another. Each one takes what Deckbar and Decken allow, and domestic hot water disinfection runs alongside. No generator knows the highest flow temperature it can reach. The process channel `bedarf[KANAL_PROZESS]` is simply part of `rest`, so a heat pump early in the order takes process heat at 90 °C that it physically cannot supply.

I want to give the generator an upper flow limit. For the heat pump, the obvious value is the flow temperature of its highest curve, which is the last entry in `wahl.Kurven`. The heating rod that belongs to the heat pump gets the same limit. All other generators have no limit, which I model as NaN. For the project's process temperature, I take the highest flow temperature of its process heat rows through ProjektTemperaturpaar. That is also NaN if there is no entry or if the Vorlauf column is missing.

Each hour, I want to track how much process heat is still open. That is the smaller of the process demand and `rest`. A generator whose limit is below the process temperature may then cover only `rest` minus the open process share, floored at zero. Generators that reach the temperature reduce the open share by what they actually covered. A fixed priority order would be the alternative, but it would change the order for all other demand as well. Holding back only the process share leaves the order untouched. The comparison with NaN is false in both directions, so without a temperature or without a limit everything stays as before. What is left over afterwards still goes to cascade and secondary loading, unchanged.

The test should start from a project with a heat pump and a boiler, containing only process heat of 1 kWh per hour at 90/70 °C. The heat pump curves go up to 55 °C. The heat pump must then show exactly 0 and the boiler 8760. After switching to 50/40 °C, the heat pump must cover all 8760.